When a job is deleted from a printer's spool folder in IEPrinter, the next print job can reuse a number that is already taken, or fill the gap. Job numbers should always increase, so later jobs sort after earlier ones and never overwrite or duplicate an existing entry.

The spool test prints r1.html and r2.html to "Office" and expects 0001_r1.html and 0002_r2.html. I suspect the next number comes from the file count in the printer's spool folder. If so, once 0001_r1.html is removed, printing r1.html again would be numbered 0002 and land on or beside 0002_r2.html. I still need to confirm this in the IEPrinter code.

My plan is to take the highest numeric prefix among the existing spool files and add one. That handles gaps without keeping a separate counter file, which would itself appear in the spool listing. An empty folder must still start at 0001, files without a numeric prefix should be ignored, and the four-digit padding must stay. The test deletes 0001_r1.html, prints r1.html again, and pins the spool to 0002_r2.html followed by 0003_r1.html.